The monitor/replay model still decides whether to run its 0.25 s periodic updates, and whether to listen for record standby and closing events, by checking the old Standby_EventEnd task mode. The record control modes have been reworked, and RandD is now the mode that should drive this behaviour. These updates and event subscriptions should follow RandD, both at startup and whenever the control mode changes at runtime. Otherwise monitor and replay stop refreshing or refresh in the wrong mode.

At setup, the model subscribes a handler called ControlModeChange to RA3100RecordParameter.ControlModeChangeEvent. In two places it compares ControlMode against TaskControlMode.Standby_EventEnd_Mode. When the comparison matches, it hooks RecordStadbyEvent and RecordClosingEvent on RA3100Status. The second check sets pt and starts the periodic _updateTimer. Because the control mode is now expressed as ControlModeEnum, both checks have to test for ControlModeEnum.RandD instead of the old task-mode value.

The handler name is a problem too. A ControlModeChange(ControlModeEnum) method now exists that handles Measure_Freq and Idle_Freq for the frequency-analysis view. It is probably in the same class or a partial of it, so reusing that name here would either clash with it or hook the wrong logic. I'll give this file's handler a distinct name, RecordControlModeChanged. That handler has to do at runtime what the initial checks do: when the mode becomes RandD, it sets pt, starts the timer and subscribes the status events. When the mode leaves RandD, it cancels the timer and unsubscribes. I'll also update the comment so it says the timer is managed there.

There are edge cases to handle. If the event fires RandD while the timer is already running or the events are already hooked, the handler must not create a second timer or subscribe twice. Leaving RandD when nothing is running must do nothing. The Idle_Freq path in the other handler writes ControlMode itself on its graph branch, which probably raises the event again, so non-RandD transitions must be harmless here. Tests should pin down several cases. Starting in RandD runs the timer and hooks both events. Starting in any other mode does neither. Switching out of RandD and back gives exactly one timer and one subscription per event.